Payment Reconciliation only ever lists rows that are not yet reconciled. Once an Rx is marked Over Paid, Under Paid or Reconciled, it drops out of the grid, and nothing brings it back. The Status choice on the form should filter the report, so that staff can pull up the claims they have marked over paid or under paid and follow them up.

Right now the query builder closes with a fixed "and isnull(reconcilestatus,0)=0 and isnull(isreversed,0) !=1". Because of that, any row whose status has been set by the Over Paid, Under Paid or reconcile actions disappears for good, and cmbStatus has no effect on the result. The combo's index already lines up with the stored codes: 0 is new, 1 reconciled, 2 over paid, 3 under paid. So I can put cmbStatus.SelectedIndex into that clause directly instead of building a mapping table. The isnull keeps null statuses counted as new, and reversed rows stay excluded whatever status is picked. Since the appended text has no leading space, I need the space before the second "and". The comment in the reconcile popup handler claims reconciled rows drop out because the query keeps only status 0. That is no longer the reason, so the comment should be reworded to say the query keeps only rows of the status picked.

For the test, I can extend the existing Payment Reconciliation test. It selects the Rx row, clicks btnOverPaid_Click, sets cmbStatus to index 2, regenerates the report, and asserts that exactly one row for that RxID comes back. That pins down both the status update and the new filter together.